The assessment enemy's trial point calculation ends with a stray doubled semicolon, leaving an empty statement after the increment assignment. It compiles, but it looks like a typo and invites doubt about the arithmetic. Clean it up without changing how points are awarded.

In the branch that scales the reward, the code computes possiblePoints from Game.Instance.score divided by Game.Instance.StopTask.currentTrial. It doubles that, rounds it down to a multiple of pointChunkSize, adds one more chunk, and caps the result at pointValueMax * 2 before adding it to the score. The trailing second semicolon is an empty statement. It has no effect, but a reader checking this arithmetic against the worked example in the comment may stop on it and wonder whether something was cut off.

I will drop only the extra semicolon and leave the expression, the cap and the comment exactly as they are. Behaviour should be identical, so there is no edge case to weigh here. The zero-trial caveat in the comment is untouched by this edit. If a test exists or gets added, it should pin the increment to the comment's example: a score of 600 over 4 trials gives 320, capped at 400. That confirms the cleanup changed nothing.